On the SCL file import pages (GOOSE subscriber and MMS report subscriber), the button that opens a .cid/.icd/.scd/.iid file appears not to work: clicking it does nothing. The button should open the file dialog and load the chosen configuration, on every device page that offers this import.

The constructor sets DataContext = this right after InitializeComponent. Only after that does it build openFileDialog and assign OpenScl = new DelegateCommand(...). The button's Command binding is evaluated when DataContext is set. At that moment OpenScl is still null. Unless the OpenScl setter raises a change notification, which I should check but probably doesn't happen, the binding keeps the null and never picks up the command. So the button stays inert. I could add property-change notification for OpenScl, or create the command in a field initializer. The smaller fix is to set DataContext as the last statement, once everything it exposes exists. I'll add a comment so nobody moves it back up.

The same ordering shows up in the Encs3mV2 and Encs3mEX GOOSE views and in the Encm3V5 and Encs3mEX MMS views, so they all get the same change. Any other view built this way still needs a look. A test should construct the view and check that the button's Command resolves to a non-null OpenScl whose CanExecute returns true.